The generated protobuf Read methods for GetMessageResponse, Gift and Invitation are hard to review. In each one, the value from a nested Serializer.Read is copied into a second local with an awkward name such as messages2, giver2 or inviter2. Only then is it null-checked through an object cast and assigned to the property. This adds noise to code people already find dense, and the odd names are confusing. I'd like these branches simplified so the intent reads directly, with the behaviour kept exactly as it is: a nested value is assigned only when the read returns one.

Today each of these three field branches follows the same pattern. It starts a sub-item, calls Serializer.Read with the existing value, and ends the sub-item. It then declares a second local of the same type, copies the result into it, and tests that copy with a (object) cast before assigning obj.Messages, obj.Giver or obj.Inviter. The extra local does no work. It is the same reference under a second name, so the check and the assignment can use list or member directly.

I plan to drop the intermediate locals and write the test as list != null or member != null. The one thing I need to confirm is the cast. The (object) form guards against a user-defined == operator on the type. ProtoList<Message> and Member probably do not overload equality, so a plain != null behaves the same. I should still check those type definitions before relying on that. If either one does overload ==, I would keep the cast rather than change what the comparison means. I am also leaving the ordering untouched. EndSubItem still runs before the assignment and before the next field header is read. The existing comments about not replacing an existing list with null, and about ending the sub-item, stay accurate.

Nothing outside these branches needs to change. A round-trip test should pin down the behaviour. Deserialize a GetMessageResponse with messages, a Gift with a giver, and an Invitation with an inviter, and check that each property is populated. Also check that a pre-existing Messages list on the target survives when the payload carries no value for that field.